The pile drawing code still calls its rotation helper through the old `GraphicsSubroutines` module name. The 3D drawing helpers now belong under `PlotRenderer`, and callers across the pile and footing modules need to point there so the project builds and renders against one module. The wanted outcome is simple: tilted and plan-rotated piles must still be placed and oriented exactly as before. Only the module through which the section centres are rotated should change, with no change to the geometry.

In this part of `MOD_PileClass`, each section centre (xc0, yc0, zc0) is rotated about the pile head (xc, yc, zc). The tilt is a rotation about y by -(Angle - 90) degrees, converted to radians, and it is skipped when Angle is 90. The plan swing is a rotation about z by AnglePlan, and it runs only when AnglePlan is nonzero and the pile is not vertical. The same pair of calls appears twice: once for the first section and again inside the loop, where zc0 is set to zc - Lf. Both pairs go through `GraphicsSubroutines.rotatePoint`, which sits behind the rest of the project now that the drawing helpers are reached through `PlotRenderer`.

I am only swapping the qualifier to `PlotRenderer.rotatePoint` and leaving the arguments, the order of the two rotations and the guard conditions alone. Tilt must still come before plan rotation, because the plan swing acts on the already tilted axis. I considered routing the call through a local wrapper or a module import, but the other pile and footing files use explicit `PlotRenderer.` qualification, so matching that keeps the code consistent. I still need to check that `PlotRenderer.rotatePoint` has the same signature and ByRef behaviour on its first three arguments. If it doesn't, the rotated coordinates would quietly not be written back.

A test should check that an Angle of 60 with AnglePlan 0 moves a point below the head by about 0.5236 rad about y. A nonzero AnglePlan should then swing that point about z. A vertical pile should leave the point unchanged, and the loop sections should give the same results as before the switch.